The document-type enumeration is referred to by several spellings across the code base: upper-case names, a "td_" prefix, a separate TiposDocumento type, and names like Nota_de_Credito next to NOTA_C. The generated-documents report in Reportes still uses the old upper-case names and bare status words whose definition it does not own. The document types should be named one consistent way everywhere, and the report should keep producing exactly the same statuses, signs and totals for every document type. Reports must not change just because identifiers are tidied.

The report's loop switches on doc.Tipo_docum, cast against members of Documento.TipoDocum. Each case decides a status text and whether the value counts positively. PRESUPUESTO compares Configuracion.FechaActual.Date to doc.Vencimiento.Date. PEDIDO, NOTA_C, NOTA_D, CREDITO and DEBITO mark void documents ANULADO. A non-void NOTA_C clears valor so it is subtracted. CREDITO/DEBITO treat any non-zero Pendiente as partial. RECIBO gets no status. Further down, a NOTA_C negates unidades and a NOTA_D zeroes them. None of this logic needs to change. What changes is the vocabulary. The enum is moving to one set of names: Presupuesto, Pedido, NotaCredito, NotaDebito, AjusteCuentaCredito, AjusteCuentaDebito, Recibo. Elsewhere, Nota_de_Credito, td_PEDIDO, td_PRESUPUESTO and TiposDocumento.Presupuesto collapse into the same members. Once the old names go, this file no longer compiles.

CREDITO and DEBITO become AjusteCuentaCredito and AjusteCuentaDebito, not something shorter. A plain "Credito" would be easy to confuse with a credit note. These cases are account adjustments, and their Pendiente rule differs from the others, so the name should say so. I keep each case in its current position and grouping so the fall-through from credit to debit stays intact.

The status words are a separate issue. The switch uses ANULADO and probably DOCUMENTACION, PARCIAL and CUMPLIDO as bare identifiers. Shared values are being regrouped into a new Constantes class, so I don't want this report to depend on where those words end up. I'll declare them as private constants on Reportes, with the same text they print today. The PRESUPUESTO branch writes the literal "ANULADO" rather than the constant. The output is the same text either way, so I leave that branch alone here.

The main risk is the underlying numbers. Every case compares an Int16 cast of the enum. A rename is harmless only if each new member keeps the numeric value of the member it replaces. Merging aliases such as Nota_de_Credito and NOTA_C into NotaCredito assumes they already had the same value, and that still needs checking in the enum definition. Other call sites change alongside: the Pedido.EstadoPedido names, PuntoVenta.TipoEmision.Todos and ReporteDeudaOrdenEntidades.NoAplica. The rest of the project needs a search for leftover old names. A test should build this report from one document of each type, both void and non-void. It should check the status text, the sign of the amount and of unidades, and the totals. It should also cover a quote on its expiry day, which must still read as valid, and credit/debit adjustments with Pendiente above and below Total.